The local variables in `EventManager.SetupStar` have misspelled, misleading names. `currentNumOfStrock` holds the stroke count, and `currentNofStart` holds the saved star count for the current level. Anyone reading the star-awarding logic has to work out what they mean. They should be renamed to plainly describe strokes and stars, and how stars are awarded and returned must not change at all.

`SetupStar` reads the stroke count from `GameScript.Instance.currentNumberOfStrokes` and the par from `getPar()`. It also reads the previously saved stars for the current group and level through `LevelManager.GetStars`. A score under par always writes 3 stars and returns 3. At 7 strokes or fewer, it writes 2 only if the stored value is 2 or less, and returns 2. Above 7 strokes, it writes 1 only if the stored value is 1 or less. The locals holding these values are called `currentNumOfStrock` and `currentNofStart`. The second name especially hides that it is a star count, and that makes the "don't downgrade a better saved result" checks hard to read.

I'm renaming them to `currentNumOfStrokes` and `currentNumOfStars`, to match the `currentNumberOfStrokes` field they are read from. I'm not restructuring the branches or touching their comparisons (`<`, `<= 7`, `> 7`, `<= 2`, `<= 1`). That would mix a behaviour change into what should be a pure rename. Both names are method-local, so no callers or serialized fields are affected, and I only need to rename every use inside `SetupStar`. A test should confirm the return values and stored stars stay the same. Useful cases are strokes below par, exactly 7 strokes with 3 stars already saved, and 8 strokes with 2 saved.